When save data is loaded from the game server, the destination counter does not follow the online copy. If the local counter is higher than the number of destinations in the loaded save, the higher local value remains. The counter should equal the loaded destination count so that it, and the current destination derived from it, match the data that was actually loaded.

In TG_DataFunction, after the destination ids are read from the save node, destinationCounter is set to Mathf.Max of its current value and idsLength, and then CalculateCurrentDestination runs. A local counter that is ahead therefore survives every reload, even though it no longer matches the destinations the save lists. I want the loaded data to be authoritative, so the counter is simply set to idsLength. I also considered keeping the max and adjusting the ids list to match, but the ids are what the server returned, and inventing entries from a local number is worse than trusting them. The edge case is intended: a local value above idsLength now drops down to it.

In ServiceTests, the merge test ends with a block that sets destinationCounter to 3, disconnects and reconnects, checks that GetSaveData.php was called one more time, and asserts the counter is still 3. That block now asserts the opposite of the wanted behaviour, so it has to go. The assertions above it, including destinationCounter of 2f after the merge, stay as they are. A follow-up test should pin that after a reload the counter equals the number of loaded destination ids, even when the local value was higher.